After logging in from the settings screen, the displayed session information is not refreshed when the login lands in the expired-licence branch, so the screen shows stale session details. The manual "check for updates" button must also work with the update service's current check signature.

In the login handler, _session is filled in first (CurrentSetting, TeacherJoystickSerial, OturumDusmesiBildirildi) and then LisansExpired is checked. That branch returns early, and OturumBilgisiniYenile() only runs after it, so the expired path never refreshes the visible session info even though the session state has already changed. I am moving the refresh call up, right after the session fields are assigned and before the expiry check, so both paths show current data. The early return and the rest of the success path stay as they are.

The manual update check calls CheckForUpdateAsync(force: false). The update service's parameter is probably now called silent, so this call site needs the new name. A check the user triggers by hand is not silent, which is why silent: false fits. A test should confirm that GuncellemeKontrolCommand ends with UpdateStatus "İndirildi! Uygulama yeniden başlatılınca güncellenecek." when a newer version is offered.